When the customer credit-limit list is empty, selecting or refreshing it throws a null reference that gets caught and logged as an error, and the details grid keeps stale data. An empty list should simply show empty details, with no error logged.

Right now the handler casts customerCrediLimitsBindingSource.Current to CustomerCrediLimitContainer. When the list is empty, Current is null, and the code goes on to build the request from that null item. The null reference that follows is caught by the surrounding try and logged. The existing comment says this is on purpose, but it means a normal empty-list state gets reported as a failure. It also probably leaves customerCrediLimitDetailsBindingSource still bound to the previous customer's rows. The as-cast returns null in that case, so I can check for null before creating the IenolasvcClient proxy. Then I set the details DataSource to null and return early. That clears the grid and skips the service call.

I prefer this early guard to catching the exception more narrowly, because the empty list is expected, not exceptional. The guard also covers Current holding some other type, since the as-cast gives null there too. The comment needs to be reworded to match. A test should cover an empty list: the details source should end up null, no service call should be made, and nothing should be logged. A second check should confirm that a selected customer still loads its details as before.